The HUD countdown clock sometimes shows impossible readings. When the remaining time sits just under a whole minute, the seconds field rounds up, giving something like "1:60" instead of "1:59". Around zero it can show a minus sign instead of a clean "0:00". The clock should read like a normal countdown: seconds run 59 down to 00, never 60, never negative. When the days run out it should rest at "0:00". Players read this clock to plan around nightfall, so a wrong reading undermines it.

TimeToMinets in GlobalTimer takes the minutes as the integer part of seconds / 60. It then keeps the remainder as a float, seconds - minets * 60, and formats that float with "00". Float formatting rounds. A remainder of 59.6 prints as "60", so the minute never visibly ticks over and the clock shows ":60". A remainder that is slightly negative, probably from the timer going a bit past zero on the final frame, prints with a minus sign. Both come from rounding the float instead of truncating it. I will cast seconds to int before subtracting minets * 60. That matches how minets is already computed, and each second then shows its floor. A tiny negative input then yields 0 rather than "-00".

Truncating shifts every displayed second down by up to one. The dusk check in NightTests that expected "0:18" at nightIsComing now has to expect "0:17". That is the honest floor of the same moment, not a behaviour regression.

The clock test should watch the text continuously, not just sample it at the end. I will set the third Settings argument to 1, so that each night crosses a whole minute on the clock, if I read that setting right. Then I wait through night and day parts, recording time.text on every poll. The recorded texts must include "0:59", so the rollover shows up correctly. None may end in ":60" or contain '-'. After the last night the clock must read exactly "0:00", and still read "0:00" after a further wait. The existing days-remaining colour checks and the "Finita" log check stay in the test.